Code that works with entity types, such as the type editor and the report code, needs to find a type's property by name, whether the type owns it or inherits it. It also has to handle properties that sit inside an embedded property and are addressed by a path like "Address.". Right now each caller builds that name by hand. The inheritance-distance helper is also awkward to call. Both should be simpler to use from the shared type helpers.

Today the helper class offers InheritanceRank as a plain static method, so callers have to write EntityTypeHelper.InheritanceRank(a, b) instead of calling it on the type. Its neighbours, such as GetCommonType, are already extensions. I am making it an extension on EntityType. The behaviour does not change: it still returns -1 for a null argument or an unrelated type, and existing static calls still compile. For property lookup, I am adding a small static helper that joins an optional prefix, meaning the path of an embedded property, with the property name and asks the type's GetProperty. A null prefix counts as empty, so a top-level property needs no special handling. I am leaving it a plain static rather than an extension for now. Whether GetProperty returns null or throws when nothing matches still needs a look, because the doc comment promises null. I also want to confirm that it finds inherited properties.

Two housekeeping fixes come with this. The UpdateQueryWithMetadata alias names EntityType under the CustomModel namespace, and it should name Dalritor.Core.DataStruct.EntityType. I am also adding a Security alias inside the namespace, probably to resolve a name clash between Dalritor.Core.Security and something nearer in scope. Tests should cover the lookup with a null prefix, a dotted prefix, an inherited property and a missing name, and check that InheritanceRank keeps its 0, 1, 2 and -1 results when called as an extension.